The authentication code (UserAuthLdap, AuthService) reads LDAP results under names the LDAP error enum does not define, so it probably fails to build. Those names must resolve to the existing result codes without changing their values, and a separate code is needed for a general authentication failure.

The enum currently ends at CertificateValidationFailed = 10. It already has None, ServerBindingError, ServerConnectionError, TokenNotFound and the certificate code, but the callers ask for NoError, AccessDenied, ServerDown, ConnectionTokenNotFound and ServerCertificateValidationFailed. They also need a failure code that none of the existing members covers. I could rename the existing members, but other code probably still uses the current names, and any stored or logged numeric codes would have to match. So I'll add the caller-facing names as aliases of the existing members. That keeps each value the same and lets both spellings compile. AccessDenied means a bind refused because of wrong credentials, and ServerDown means no server is reachable, which is where UserAuthLdap falls back to its cached login. Short doc comments will record those meanings.

There are a few catches with aliases. ToString on a value with two names may return either one, so nothing should depend on the text form. A switch cannot list both an alias and its original as case labels, because they are duplicates, so I still need to check the switches in the callers. AuthenticationFailed gets its own value, 11, rather than an alias. Tests should check that each alias equals its original member, that 11 is distinct from every other value, and that a ServerDown result leads UserAuthLdap to its cached-login fallback.